The tracking tests still carry test-harness plumbing that the new dashboard tests also need. One test launches the start executable under mono inline, with its own HOME and scripted input. Another waits for a pane script that contains exactly "handle('updateAll'". Both bind the tests to one spelling of the script and one copy of the process code. The tracking tests should rely on the shared test host for running the start executable. They should match pane scripts by the message name alone, so the harness stays in one place and the tests hold up if the script wrapper changes.

Today the trial-expiry test in TrackingTests builds a ProcessStartInfo for "mono" pointing at AlnoNorStart.exe in the base directory. It sets HOME to a temp home, writes a command script to stdin, closes it, reads stdout and asserts that the process exits within 30000 ms. That is the only reason the file imports System.Diagnostics. The task-pane visibility test separately checks that a new script contains "handle('updateAll'". That pins the exact JavaScript call shape rather than the message it carries.

The shared Host class is gaining a RunStart(home, commands) helper. It has the same start info, HOME override, stdin feed and 30000 ms wait, and it returns the output. Host.Ask is also being generalised to take any text the script must hold. The new DashboardTests search for "'updateAll'", "'updateHistory'" and so on. So I replace the inline process block with a call to Host.RunStart and keep the assertion that the output contains "\"trialExpired\":true" in the test. I drop the now-unused System.Diagnostics import. I loosen the visibility check to "'updateAll'" so it matches what the dashboard tests use. I considered keeping a local helper in TrackingTests, but that would leave two copies of the launch code.

The behaviour under test must not shift. The settings file, the command script, and the log checks that FILE_CLOSE is present and ACTIVE_START is not all stay as they are. The looser substring could in principle match a script that merely mentions updateAll. It is still scoped to scripts after the recorded count, which probably keeps it specific enough.